When a plate is on the black list and missing from the white list at the same time, the app has to treat it as both. The stored sighting should carry both marks, both notifications should appear (black list first, then white list), and each should play its alert sound. Separately, a calling app that asks for its result as a file should get a well-formed XML document whose plate element holds the read plate. Neither guarantee is pinned down today, so a regression in either case could slip through unnoticed.

The list-marking test covers three plates. ABC1234 is on both lists and comes out Wanted. XYZ5678 is only whitelisted and comes out Normal. DEF4321 is on neither list and comes out NotWhitelisted. The run produces two notifications and two plays of sound.mp3. No plate is blacklisted and also absent from the white list, so the combined case is never exercised. Nothing checks that OcrRenderView.Mode combines the two flags rather than letting one overwrite the other. Nothing checks that the second notification is still sent once the first has fired.

I'll add a fourth frame, GHI9012, and put it on the black list. I'll type it into the same black list box, after "abc 1234" and separated by a comma, which also exercises mixed input formats. I'll leave it off the white list. Scanning now runs until GHI9012 rather than DEF4321, and I'm assuming the earlier frames are still stored on the way. The expected mode is Wanted | NotWhitelisted, which relies on the enum probably being a flags type. The expected events are two more notifications, black list then white list, and four sounds in total. The single "> sound: scan" assertion stays as it is, so the added alerts must not add scan sounds.

For the file hand-off, I'll add a third block to the calling-app test. It reuses the same data folder and starts with the "file" argument and a DEF4321 frame. After tapping Scan, it waits up to 30 single-second steps for a "> file: " event. It then loads the path with System.Xml.Linq.XDocument and reads Root.Element("plate"). I'd rather parse the file than compare raw text. Parsing catches malformed output, bad escaping or encoding trouble that a substring match would miss, and it states the contract the caller depends on. I'll also make the new block tap Stop and Close, so the session ends cleanly.

Edge cases worth holding in mind: the wait loop has to fail clearly if no file event ever arrives. Right now First would throw, which is acceptable as a failure. The notification order for the combined plate has to be stable, and the test asserts black before white. If the implementation turns out to notify only once, or to assign the mode instead of combining it, the production code needs a look. The tests themselves should stay as written.